Every step of this exploration program builds its model the same way: it creates a TMoldModel named after the package, runs the reflection reader over the package, and calls Boldify. That three-line sequence is copied into the main entry, the type-system step, and the object, OCL and persistence steps. A change to how the eco space prepares its model would have to be made in each copy. It would be easy to miss one, and then the steps would drift apart. Each step should read its model the same single way.

Right now Main builds the model inline from the type named by args[0], and so does Types. The Objects, Ocl and Persistence steps build one for ShopPackage using nameof(ShopPackage), and Persistence wraps that in its own Model() helper. All of them name the model after the package, but they get the name differently: Main and Types use package.Name, the others use nameof. For a plain type those two give the same string. Still, they are separate copies of one piece of setup, and the point of that setup is to mirror how the eco space makes its model. So I'll pull it into one internal static Read(Type package) on Program that builds the model, reads the package into it, calls Boldify and returns it. Making it internal rather than private lets the other step classes call Program.Read. I'd rather have one shared entry than give each class its own helper, which is what Persistence's Model() hints at.

Main and Types then call Read. Types passes the result straight into TBoldSystemTypeInfo. Objects and Ocl replace their copies with Program.Read(typeof(ShopPackage)), and Persistence's Model() becomes a one-line forward to it. The output should not change. The model name, region definitions, class listing and type-system runnability report should print exactly as before for the same package argument.